The DMM channel code is full of bare literals whose meaning is not obvious from the code. One example is the -1 that means "no cable compensation value available", used for conductance, susceptance, resistance and reactance. Others are the -1/10000 bounds on the LC-measurements-to-average attribute, the 500-sample chart history, and a 10 % continuity threshold. The same sentinel is repeated across comparisons, resets, defaults and driver out-parameters, so a reader cannot tell which -1 means what. A change to one occurrence can also silently diverge from the others. These values should have named, shared definitions so that their intent is clear and they stay consistent.

In the cable compensation class, -1 serves as the "invalid/not yet measured" marker. UpdateCompensationControlStatus compares Conductance and Resistance against -1 to decide whether to disable the open or short compensation control. The reset path writes -1 into all four compensation attributes. PerformOpenCableCompensation and PerformShortCableCompensation initialise their locals to -1 before the driver fills them through out parameters. The double attribute factory uses -1 as its defaultValue. All of these must agree, or the controls will not disable correctly after a reset. Nothing in the code ties them together except the repeated digit.

The LC averaging attribute also has a bare -1 minimum and 10000 maximum. The number-of-averages attribute in another class carries the same pair. That -1 has a different meaning from the compensation sentinel, so folding both into one symbol would be wrong. I give the compensation sentinel its own name, InvalidCableCompensationValue, and the LC bounds their own min/max names, even though the numbers coincide with the averages bounds.

I could have tried a nullable double or NaN as the "invalid" marker. That would change behaviour: the attributes are created with double.MinValue to double.MaxValue bounds, the comparisons are exact equality, and the driver contract is already built around -1. So I keep the value identical and only name it. Exact equality against -1 still works because the values are assigned from the same constant rather than computed. The driver could in principle return exactly -1 as a real measurement, which would be misread as invalid. I am not changing that here, and I still need to check whether any of this ought to be documented.

The same sweep covers the sibling channel and settings classes. The chart history size, plot thickness, plot color offset, continuity percentage, compensation identifier prefixes, tier-two window identifier, input resistance values, custom digits-of-resolution value, unsupported-attribute default and significant digit count all move into the shared constants class. The cast of the auto-range value to int and comparison with 0 becomes a comparison with AutoRange.Off. That relies on Off being the zero member, which I should verify. Every new constant must hold exactly the old literal. In particular, the unsupported-attribute default must remain NaN, because it is used as a dictionary key.

Since behaviour should not change, tests should pin down the current results. After a reset, all four compensation values equal the sentinel and both controls are disabled. A successful compensation enables the matching control. The LC averaging attribute still accepts -1 and 10000 and rejects values outside that range. Continuity still trips below ten percent of the actual range.